The AppResExtSetIcon message class carries needless ceremony. XmlSerialize stores the base result in a temporary before returning it, and Equals casts its argument to object before the null check. I want these written plainly, with serialization output and equality results unchanged.

Today XmlSerialize declares a string initialised to null, assigns base.XmlSerialize() to it, and returns it. That is one call with extra steps, so returning the base call directly gives the same result. In Equals(AppResExtSetIcon obj), the guard compares null against (object)obj. The cast only matters if the class, or something it inherits, defines its own == or != operators. Without such operators, null != obj compiles to the same reference comparison.

Before dropping the cast, I still need to check whether AppResExtSetIcon or its base overloads the equality operators. If an overload routes back into Equals, removing the cast could send the null guard through that operator and recurse. The cast would then have to stay. The other classes in the library probably follow the same pattern and may deserve the same tidy-up. Tests should pin down that XmlSerialize matches the base output and that Equals returns false for a null argument without throwing.